The command-line DeleteOldFiles tool should delete old files the same way wherever the built executable runs, including outside the usual Windows build setup. One case is launching it as a separate process under mono so its behaviour can be checked from automated runs. Today the deletion calls go through the `My.Computer` wrapper, which probably depends on how the project generates the `My` namespace. The tool should keep its current behaviour: permanent deletion or recycle bin, error-only dialogs, and the printed list of deleted files.

In the deletion branch, each matching file is removed with `My.Computer.FileSystem.DeleteFile`. When `blDeleteToRecycleBin` is False it passes `RecycleOption.DeletePermanently`, otherwise `SendToRecycleBin`, both with `UIOption.OnlyErrorDialogs`. The path is then appended to `deleteFileList`. This appears twice in the same shape. `My.Computer` is a convenience object whose members come from the project's `My` setup. I suspect the executable, probably built under mono, may not have a working `My.Computer`. If so, the calls fail exactly where files should disappear.

The narrowest fix is to call the shared `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` directly. The code already names it through the `FileIO.UIOption` and `FileIO.RecycleOption` enums, so no new import is needed and the arguments stay identical. I prefer this to rewriting the calls with `System.IO.File.Delete`. That would drop the recycle-bin option and the error dialog, and the `blDeleteToRecycleBin` branch would lose its meaning. Other uses of `My.Computer` elsewhere in the project still need a look. If the tool uses it for registry or other access, the same substitution may be needed there.

Behaviour should not change. The same overloads are called and `deleteFileList` is built the same way. Tests should run the built program as its own process on a temporary folder with controlled file dates. They should check that old files matching the mask are gone and that recent or non-matching files remain. They should also check that the printed list names each deleted path followed by ";". The create, change and open modes should each read their own date.